The test game config builds no starting vehicle, no name rules and no mission ranks. Code paths that create a new profile or check a player's name therefore hit missing data. The config should give a new profile what it needs to start, so these paths can run in tests.

Right now the game config fills GlobalConfig with only BalanceConstants and VideoAdConstants. It declares one vehicle, "vehicle-1", and one zone, and sets no name rules or mission ranks. The comments I'm writing name four consumers. PlayerGarage.ProcessAutoUnlocks gives every profile the starting vehicle. PlayerProfile.InitNewProfile starts a profile at the first mission rank, and PlayerMissions saves that rank's id. The name dialog checks a new name against NameConfig. With none of these set, a fresh profile probably has no starting vehicle or rank to resolve. The name check likely has no rules to apply.

I'm pointing StartingVehicle_id at the existing "vehicle-1" so the id resolves against PlayerVehicleDatabase instead of naming a template that doesn't exist. The rank database gets a single "rank-1" entry, since only the first rank matters for a new profile. For NameConfig I'm using a default instance rather than inventing limits; the comment says its default allows 3 to 12 characters. A test should create a new profile and check that it owns "vehicle-1" and saves "rank-1". It should also check that names just inside and just outside the default length are accepted and rejected as expected.